When a building-site number (Baustelle) is entered on the standard weighing screen, the site's name and address fields in the weighing details come out blank or wrong. They should be filled from the building-site master data, so that the weighing records and printed slips carry the correct site address.

Right now, when m_baustelleNr changes, the handler clears the bau* fields in WaegungDetailsControl. It then looks the number up with getdata("Spediteure", "where KundenCode = ...") and copies Name, Postleitzahl and the rest from the first row. That queries the carrier table by its customer code, not the building-site table. So a real site number usually finds nothing and the fields stay empty. If a carrier happens to share that code, the fields get the carrier's address instead. The fix is to query "Baustellen" by its key "Nummer". I'm keeping the existing SqlText quoting and the same pattern of using the first row, or leaving the fields cleared. The Name and Postleitzahl column reads carry over. The other columns the handler reads, probably the street and city, still need a check against the Baustellen schema.

A test should insert a Baustellen row with a random Nummer and a Spediteure row with the same KundenCode but different data. Entering that number should show the Baustellen name, street, PLZ and city. An unknown number should leave the fields empty. The save path in Waegung also needs a look, because bauStraße should come from bauStrasse.